The guard flag in the 2D result-map editor that stops chkItems_CheckedChanged from writing half-updated checkbox states back to the model is named setItemsEnabled. That name reads like "setting items is allowed", which is the opposite of what it means. It should be renamed so that readers and future maintainers see at once that it marks an update in progress. Behaviour must not change.

Right now setItems sets setItemsEnabled to true before it clears and re-checks the boxes for the current domain type, and sets it back to false at the end. chkItems_CheckedChanged returns early while the flag is true, so a change event raised by that programmatic update never writes a half-done set of items to the model. The logic is correct, but the name suggests a permission ("enabled") and not a state ("in progress"). Someone reading the early return could easily think the check is inverted. I'm renaming the field to _settingItems. The underscore prefix matches _domain2DType in the same class, and the gerund reads naturally in "if (_settingItems) return;".

This is a pure rename with four uses: the declaration, the check in the handler, and the two assignments in setItems. The existing doc comment on the field already describes the behaviour, so it can stay as it is. I'll search the rest of the class to confirm nothing else refers to the old name. I'm not adding try/finally around setItems here, because that would change behaviour and go beyond a rename. Since behaviour doesn't change, any existing tests of editor checkbox sync should pass as they are. The compiler will catch any use of the old name that I miss.